The `Value` conversion splits and float-parses every incoming text, even when the target is a GameObject name, a resource path or a plain string that never needs numbers. That is wasted work on every property load. Numeric parsing should only happen for Color and Vector3 targets.

Right now `Value` starts by splitting `text` on commas and running `float.TryParse` with `NumberStyles.Float` and `Invariant` on each piece, substituting 0 on failure. Only then does it branch on `type`. The resulting `parts` array is used only by the Color and Vector3 branches. Every other path pays for the split and parse and then throws the array away: GameObject lookup by name, `Resources.Load` for Unity objects, and `Convert.ChangeType`.

I'll move the parsing inside a single branch that covers both Color and Vector3, and build the right struct there. That branch needs an `(object)` cast on the Vector3 arm so the conditional expression compiles. I'm reusing the `Number` helper instead of inlining TryParse again. I still need to confirm that it gives the same invariant-culture parsing and the same fallback to 0 as before.

Short input still fails as it did before: a Color needs four components and a Vector3 needs three. Tests should cover "1,0,0,1" for a Color and "1,2,3" for a Vector3. They should also check that a string or GameObject name containing commas comes through unchanged.